The pages page needs to open the spread setup dialog for the spreads the user has chosen. Today PageSetupDataSource cannot take the page as its service provider. It should resolve services through the page and still follow document cache bitmap changes, so its previews stay current.

PageSetupDataSource already has a constructor that creates a SelectionHandle and subscribes to InteropService's DocumentCacheBitmapChangedNotification, and ReleaseResources later unsubscribes. The new pages page, PagesPageDataSource, implements the service provider interface and passes itself to the dialogs it opens. So spread setup needs a way to receive that provider and hand it to its base class. Only then will services such as the current document view resolve through the pages page.

I am adding a second constructor that takes Velmelia.Interop.Persona.Services.IServiceProvider, passes it to base, and sets up the same selection handle and bitmap subscription. If either is missed, ReleaseResources will find no handle or will unsubscribe a handler that was never attached, and the previews will go stale. I am not reworking the existing constructor. A test should open spread setup from the pages page, check that it resolves the current document through the page, check that its previews refresh when the cache bitmap changes, and check that it releases cleanly on close.